In the divide collision script, the two parsed integers are named `tempsecondDivide` and `tempcurentNumber`. Those names are misleading and misspelled, and they don't match the naming used in the other collision scripts. The logic should read clearly: one value is the number on the incoming block and the other is the lane's current number. The names should be consistent across the collision scripts. Behaviour must stay exactly the same.

Right now the divide handler parses the incoming block's TextMesh text into `tempsecondDivide` and the lane's text into `tempcurentNumber`. It then checks `tempcurentNumber % tempsecondDivide == 0`. If that holds, it adds 10 to `ScoreScript.score` unless the quotient equals the current number (dividing by 1). It then divides, writes the result back to `curentNumberText`, and destroys the block's parent. The "temp" prefix tells a reader nothing, and the misspelling makes the code harder to scan. The Plus, Minus, Multiply and DivideTutorial scripts used `x`/`y` or `myCurrentNumber`/`pCurentNumber`, which is worse, because `myCurrentNumber` actually holds the collider's number.

I'm renaming to `colliderTextNumber` and `currentTextNumber` in every one of those scripts. That way the same concept has the same name everywhere. I'm not pulling the parse-and-compare into a shared helper, because the scoring rules differ per operator and that would be more than a rename. Only local variables change. The serialized field `curentNumberText` keeps its spelling so the Unity inspector references don't break. Every use inside the branch has to be updated, including the modulo, the quotient-versus-current comparison and the write-back. A test should confirm that 12 with 4 gives 3 and +10, that dividing by 1 gains nothing, and that an uneven divisor takes the else branch as before.